The job-flow UI tests drive a work order through a shared test session helper named `Jobs2Session`. That name says nothing about what the helper does. It opens a demo work order, taps its tiles, waits for pages and conditions, and answers prompts. The "2" reads like a leftover version marker, and new test authors cannot tell what the helper is for. Rename it to something that says it is a session over a work order, and update every test that uses it. Test behaviour must stay exactly the same; only the name changes.

Each of these test classes builds on one session helper. The company equipment tests call its static `OpenDemoWorkOrderAsync(_dataDirectory, "1001")` to get a session. They then use instance members such as `TapTileAsync`, `WaitForPageAsync`, `Resolve`, `App`, `Shown` and `Detail`, and the static `WaitForAsync` poller for view-model state. The class is called `Jobs2Session`. The name is unclear: it does not say the session wraps an opened work order. Every test reads that meaning out of the calls instead of the type. I want the type to carry it, so I am renaming it to `WorkOrderSession`.

The root cause is just naming, so the fix is a pure rename. I could add a type alias or a thin subclass and leave the old name in place, but that keeps two names for one concept alive in the test project. It also invites new tests to pick either one. A mechanical rename across all call sites is cleaner. It is also easy to review, because every touched line differs only in the identifier.

In this file the name appears in three forms. The first is static calls to `OpenDemoWorkOrderAsync`. The second is the many static `WaitForAsync` calls that poll things like `landing.CanNavigate`, `add.ItemList?.Count`, `edit.HoursUsed` and `session.Shown.Count`. The third is the tuple return type of the private `OpenAddPageAsync` helper, which becomes `Task<(WorkOrderSession, AddCompanyEquipmentPage, AddCompanyEquipmentViewModel)>`. That last one is easy to miss because it is a type position rather than a call. Callers deconstruct it with `var`, so they need no change. Everything else stays identical: predicates, expected counts, the 2.5 and 4 hour values, the "LIFT-01" lookups and the unsaved-changes prompt assertion.

Beyond this file, the same rename goes through the other job tests. That includes the other charges tests on work order "1003", the materials tests with their warehouse and non-stock paths, and the site equipment tests. The helper class itself gets renamed too, and probably its file as well, so the file name matches the type. I need to search the whole test project for any remaining `Jobs2Session` mentions. That covers doc comments, `nameof` uses, and helper methods typed against the session, such as the materials test's `OpenWarehousesAsync(session, list)`, whose parameter type likely names it. A leftover reference would fail the build, which helps. Doc comments and strings would not, so those need a deliberate search.

There are edge cases to watch. If anything refers to the session by string, such as a log tag or a test filter, the compiler will not catch it, and those places need a look. Static members stay static and keep the same signatures, so generic inference on `WaitForAsync` is unaffected. The lambdas in the `WaitForAsync` calls still infer the same types, including nullable ints and decimals and reference types compared against null.

No new test is needed, because behaviour does not change. The existing `[RetryFact]` tests are the check. They must compile and pass as before: the company equipment add-and-edit flow, the hours entry rejecting the eighteen-digit negative value, the back button raising the unsaved-changes prompt, and the other job suites. A clean build with no old name left, plus unchanged results, confirms the rename.